The TableModel data-access classes use vague or misleading local names for the same few steps. The loop flag that marks a primary-key column is called `check`. The local DataSet is called `dataSetLogTable`, although nothing shows it is a log. The insert result is `oinsert` in some classes and `dtQuery` in others. In one class the pack passed to an update call is named `insertPack`. I want these locals named the same way, by what they hold, in every TableModel class, with no change in behaviour. That makes the repeated code easier to read and compare.

Each TableModel method that builds a column list does the same thing. It walks the table's columns and, for each one, scans `dtTable.PrimaryKey` with an inner loop. On a name match it sets a boolean and breaks. It adds the column name to `lstColumnName` only when that boolean is still false. The boolean is named `check`, which says nothing about what was found. Renaming it to `isPrimaryKey` makes the `if (!isPrimaryKey)` test read as it behaves: non-key columns are collected. The loop, the break and the comparison stay exactly as they are.

Later in the same methods, a local DataSet receives `dtTable.Copy()` and `dtNew`, and the method returns `dtTable`. The comments already explain why only a copy goes in: a DataTable can belong to only one DataSet, so the returned table stays free for the caller. Nothing in these methods marks the set as a log, so `dataSetLogTable` points readers the wrong way. I'll call it `ds`. The insert methods run `CtrlDB.ExecQuery` and pass the result to `SetAutoIncrementFieldValue` by ref, so the first key column can be filled from the returned identity. The result table is `oinsert` here and `dtQuery` in other TableModel classes. I'll use `dtQuery` everywhere. In the class where `insertPack` also names the pack from `CtrlSQLPack.GetUpdateSQLPack`, I'll rename it to `sqlPack`, which is what most classes already use.

The code suggests another approach. The primary-key scan is copied into many methods and could move into a single helper, or become a `Contains` check over the key columns. I'm not doing that here. This change should stay a pure rename so it is trivially reviewable and cannot alter which columns are collected or how the insert's result is read. A helper can follow separately once the names agree across classes.

The main risk is name collisions and partial renames. Before renaming, I need to check that no method already declares a local `ds`, `dtQuery`, `sqlPack` or `isPrimaryKey` in the same or an enclosing scope. Every use of the old name inside each method must change, including the `ref dtQuery` argument passed to `SetAutoIncrementFieldValue`; otherwise the build breaks. Comments that mention the old names should be updated. The existing comments about the DataSet copy and the transaction behaviour of the insert stay accurate, because the logic they describe does not change. The same pattern appears in several TableModel classes beyond this one, so I'll apply the renames in all of them in one pass.

Since behaviour must not change, the project should compile cleanly, and any existing tests over these classes should pass unchanged. The points worth pinning down are these. The column list excludes exactly the primary-key columns. The returned `dtTable` is not attached to a DataSet, so a caller can add it to one. After an insert against an identity table, the row's first key column holds the value the database returned, both with and without a transaction.